The profile test class also checks medal score limits on LevelSetupManager, which has nothing to do with the saved profile. The profile tests should cover only profile behaviour, and they should not depend on building a setup manager by hand outside the normal boot.

Today the last test in ProfileTests calls Engine.Reset, creates a bare "LSM" GameObject, adds a LevelSetupManager to it and calls UpdateScoreLimits directly. With levelToLoad 3 it expects 1500/3000/4500. With levelToLoad 0 and difficulty 2 it expects 10000/20000/30000. That is a check of how LevelSetupManager computes its limits, not of the profile. It also skips the menu flow that normally sets those fields, so it ties the profile suite to details of the setup manager. I am pruning similar narrow checks from the radar and level-end tests in the same pass.

I will delete the test rather than move it. The class then ends after the fresh-profile assertions on TotalScore and LevelRecordScore, and nothing else in it changes. Before I drop it, I still need to check whether the bronze, silver and gold thresholds are covered by a test that goes through the real menu or a level end. If they are not, that coverage should go to one of those tests and not come back here.